Qualifying battles should follow the level table (gamebattlelevelconfig) for how many stars each level holds. Level 2 holds four stars, so a win there with three should give the fourth. The win after that should promote the player to level 3, 黄金, with exactly one star. The result screen should show the new level's name, the filled star and the promotion reward. The promotion should also appear in the life records. Group match rounds have a gap too: a round's score should reach the match's sign-up board (每日杯) and leave a life record. Without this, ranks and history drift from what players earned.

The battle tests already drive a qualifying game from the battle centre's single-battle button through GetReadyAndPlay and GameFlowTests.Answer, and they wait for GameOverRankingNode. Nothing yet checks how BattleLevelNum moves against the level table. I want a test that pins the table-driven behaviour rather than a hard-coded star cap. I set p.Me.BattleLevel to 2 and BattleLevelNum to 3 under the state lock, win once, and expect 4. Level 2 holds four stars, so a wrong cap in either direction shows up: a promotion too early, or no promotion after the fourth star.

The second win is the edge that matters. With all four stars, the player should move to level 3 and enter it with one star, not zero, and no leftover carries over. I replay straight from the result screen's resetBtn so both games run in one session, which also exercises the reset path. On the result node I check several things. The reward count under gameOverReword reads "50". battleLevelNameText reads "黄金". Only the first battleLevelNumPrefab shows its star, and the second does not. The reward may arrive a moment after the node appears, so I wait for it rather than asserting at once. After that, under the lock, BattleLevel should be 3, BattleLevelNum 1, and the newest life record's infos "790500001,黄金". That last check ties the history entry to the promotion with the level name as its argument. Whatever writes that record on the server side still needs a look to confirm it happens only on promotion and not on every win.

The group match test reaches GameOverGroupMatchesNode and reads the robot opponent inside a single-line lock. I widen that lock into a block so I can also check state that must be read together with the game. The round's score should land in SignUpScore at key 1, the daily cup board, equal to p.Me.Game.Score. The last life record should read "790200010,1", the round won with the player first. Reading these in the same lock as Game keeps the score comparison consistent.

Other suites are getting similar life-record and profile checks, so the record format used here should match what those expect. The server pieces these tests lean on probably need changes: settling qualifying stars from the table, the promotion reward, posting group-match scores to the sign-up board, and writing both life records. The tests should fail today on the star count or the records, and pass once settlement follows the table.